On the logistics piece-wage settlement voucher, a new voucher fetched through the service's GetInstance comes back as a bare DTO marked New. It lacks the defaults its business entity would give it, such as voucher type WL10, data source "手工录入" and state "保存". Also, a voucher created without a code is never given the next automatic code of its type, at least not in the stored row. Both gaps should be closed so new vouchers arrive filled in and saved ones get proper numbers.

The base entity service's GetInstance currently returns new T with DTOStatus New, so none of the BE's defaults reach the caller. Since the BE already knows how to build a new instance, the service should just return Be.GetInstance(args) rather than copy the defaults into the service layer. In SCMVoucherCode.SetVoucherCodeForCreate, a missing code is filled in with GetNewAutoCode, but only on the DTO. If that runs after the row has been inserted, which is probably the case, the stored row keeps no code. I'll make it return early when a code is present. When the code is generated and not empty, it should update the DTO's table (via TableAttribute.Of on the DTO type) by id.

The tests live with the other WL voucher tests. One seeds eap_enum rows for DataSource 17 and VoucherState 00 and checks that GetInstance yields VoucherTypeCode WL10 and both names. The other seeds PBC_PieceWageSettle with WL10-0007 and creates a voucher with its Code stripped. Reading id 2 should then show WL10-0008, so the number must be persisted, not just set in memory. Other services on the same base class now also get their BE's GetInstance, and that probably needs a look.